Several spots in the export code, and in the background-music and app start-up code, still carry casts that do nothing: values are cast to `long` when they are probably already `long`, and the result of `CreateRender` is cast to the interface it probably already returns. The casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone, with render progress, error handling and export mode behaving exactly as they do now.

In the export progress handler, the error branch turns `Param.ErrorCode` into a string and runs it through `Enum.Parse` into `ErrorId`. It then compares the result with `RENDER_SPACE_NOT_ENOUGH` to show the space-not-enough message. The progress branch stores `Param.Process` in `PassedTime`, the start branch stores `Param.TotalLength` in `TotalTime`, and `ExportMP4` casts the result of `EngineFacade.CreateRender` to `IRenderOperator`. Each of these wraps a value in a cast to a type it probably already has. I am dropping only those casts and leaving the logic as it is.

The case that needs care is the error code. Dropping `(long)` keeps the same string only if `ErrorCode` is already a `long`. If it were an enum, `ToString` would give a name rather than a number, and parsing it into `ErrorId` could fail or map to something else. I need to confirm that `ErrorCode`, `Process` and `TotalLength` are declared `long` on the event argument, and that `CreateRender` is typed to return `IRenderOperator`. Otherwise these casts are not redundant and must stay. The same applies in the other places I touch: the music `Duration` fields, `HHMMSSToMsec`, `commandCollection[0]`, `GetWaitHook` and `FileNames`. I leave the `(long)` on `ReGetMusicLength` alone, since that one may be a real conversion.

Because the aim is no change in behaviour, a test should pin down the following. A numeric `RENDER_SPACE_NOT_ENOUGH` code still brings up the space-not-enough box. An undeclared numeric code still falls through to the unknown-error message. The progress percentage is unchanged for the same `Process` and `TotalTime` values, where integer division truncates so 2500 of 10000 shows 25. `Rendermode` is still set to 1 when `ExportMode` is true. A clean build with the redundant-cast warnings gone also confirms the types line up.